In the sell cart's price coloring, the local value is called "fluctuation", yet it is actually the markup of the unit price over the item's base cost. The misleading name makes the red, white and gold thresholds harder to follow. Rename it so the code says what it computes.

Inside SortSellCartByProfit's per-item handling, the code computes (unitPrice − baseCost) / baseCost and stores it as "fluctuation". If the value is below 0, priceText turns ProfitNegativeRed. At 1 or above it turns Gold. Otherwise it stays white. The comment above already describes the value as markup relative to cost, so the variable name disagrees with both the comment and the arithmetic. "Fluctuation" suggests a market price swing, which this value is not. Renaming the local to "markup" brings the name in line with the comment and the math.

This is a pure rename. The formula, the float cast and both comparisons (< 0 and >= 1f) stay exactly as they are. There is still a division by baseCost that would misbehave for a zero cost, but I am leaving it alone because it is outside this task. Other files in the program probably need a check for the same "fluctuation" wording so the terminology stays consistent. No new test is needed. Any existing coloring behavior should be unchanged.